Find and replace across all notes misbehaves on Mono. The search loop in the document data access code continues from the RichTextBox selection. Under Mono, Find does not select the match, and loading RTF leaves the caret at the end. As a result, hits go unreported or are reported at the wrong positions. Replacing can also re-match text it just inserted when the replacement contains the search term. Each occurrence should be reported once, at its real position, and replaced once, on every platform.

Right now the loop over DOCUMENT rows fills a RichTextBox through CommonUtil.FillRichText. It then calls rtb.Find(text, SelectionStart + SelectionLength, rtbf) repeatedly and reports SelectionStart + 1 as the hit position. It stops once the selection reaches TextLength, tracked by a FinishSearch flag. All of this assumes Find selects the match and that loading leaves the caret at 0. Neither holds under Mono, so the whole approach rests on state that Mono does not keep. I could reset the selection to 0 after loading, but that still depends on Find selecting the match. Instead I'll drive the search from the index Find returns. I keep my own start offset beginning at 0, report pos + 1, and explicitly Select(pos, text.Length) before assigning SelectedText, because the replace step needs a real selection. I then advance start by the replacement length when replacing, or by the match length otherwise. That skips past inserted text, so a replacement containing the search term is not found again. The loop condition also checks start < TextLength, which replaces the old end-of-text flag and avoids calling Find with an offset at the end.

The write-back path, where only documents with hits are saved and only when replacing, stays as it is. Tests should cover a document with several hits and check their one-based positions. They should also cover a replacement that contains the search text, with the count unchanged and no endless loop, a hit at the very end of the text, and a document with no hits staying unwritten. The new form tests exercise dialogs under Mono, so this probably needs coverage there through the find form.